Shop and reward code needs to report when players gain or spend in-game money: a code, a sub code, the amount and the user's level. The analytics class has nothing to receive these reports. Analytics are not started in this class, so for now the reports only need to appear in the debug log when debug logging is on.

Right now GhHspAnalytics has only instance state, the initAnalytics flag, and a Start coroutine that logs the app version on first start. There is no way for other code to record a money gain or a money spend. Callers in shops and result screens don't own an analytics instance, so the entry points should be static. I'll add two methods, one for acquisition and one for consumption, each taking code, subCode, amount and level.

Since analytics aren't started from this class, I won't wire the methods to a backend and won't touch initAnalytics. Each one only logs its four values, and only when GHGlobal.ShowDebugLog is true. Keeping two separate methods means callers never pass a sign or a direction flag, and a real backend can be added later without touching them.

The call sites are probably in the shop and reward code and still need a look. A test should check that nothing is logged when ShowDebugLog is false, and that each method logs its own name followed by the four values in order.